The automation helper tests should pass on any machine. Today some of them need a live Pandoras Box connection, so a build without a reachable server fails or behaves unpredictably. The unit tests should check only the generated command bytes.

The mesh control-point test builds a command with GenerateCommandSetCMeshControlPointsByMatrixForMesh and compares it to the expected bytes. That comparison is a real unit check. After it, though, the test calls Connected() and asserts that PbAuto.ExecuteMeshGeneratedBinaryCmdByDmxId(3, 1, command) succeeds, which only works with a running server. FailedConnectReportsTheErrorCode has the same problem. It calls ConnectPbMaster with "not-an-address" and then reads PbAuto.GetIsConnected and GetLastError. It depends on how the native layer translates addresses and on connection state shared between tests, and an earlier Connected() call in the same run could affect it.

I could try to hide these behind an environment check or a skip attribute. Still, they are integration checks mixed into a unit suite, so I am dropping them instead. The byte-for-byte Assert.Equal stays as the part this test is really meant to pin down. Any coverage of connecting and executing commands probably belongs in a separate integration suite that runs only against real hardware.